The mail downloader service does not carry a report download through to the end. When the office works from the database, the downloaded reports are not followed up per file after import, so the incoming folder is not left empty. Reports mailed in should be fetched, imported, and cleared away without anyone watching the service.

The working step marks the last check time, then gets the office settings through OfficeSettingsFactory.Create(). It loads the mailbox parameters and, once reports arrive, calls ReportsToDBConverter.ConvertReportsToDB on the report folder. The loop over each report file runs only when os.DataAccess is DataAccessType.PC. That is backwards. The per-file handling belongs after a database import, so with DataAccessType.DB the files are probably left behind. I'll switch the condition to DB rather than drop it, since PC mode probably still wants the files kept. I'll create the settings with OfficeSettings.Create(); whether the factory is still valid elsewhere needs a look.

Other pieces are needed for an unattended run. A service has no one to answer the prompt for a report that no decode password opens, so the entry point sets StatisticsThread.ignoreUnsuccessfulOpening, which must become public. The PopHandler constructor connects and logs on, so it has to sit inside the try, where a wrong server or password is caught. A test should run WorkingThread against a local POP3 server. It should check that the mailbox ends empty, the passages for MallX cameras 1 and 2 are imported, the shop's LastSendTime matches the .time file, and the incoming folder is empty.